The isMap proxy binding to objc_msgSend_eh2 returns a managed bool that the default marshalling treats as a 4-byte value. An Objective-C BOOL is one byte, so extra bytes can be read back and garbage in them can give a wrong answer. isMap should read exactly one byte, and the doc comment should describe this accurately.

Right now isMap is declared as returning bool with no marshalling attribute. The comment above the neighbouring char-returning entry says plainly that bool marshals as 4 bytes. For a method returning a single-byte BOOL, that means the three upper bytes of the register are read as well, and whatever is left there can turn a NO into true. I want to state the return width explicitly with MarshalAs(UnmanagedType.I1) on the return value. I prefer that to changing the return type to byte, because callers keep getting a bool and don't have to change. The char entry already reads 2 bytes and is not part of this fix.

The summary comment also has to change, since it currently claims bool marshals as 4. It should say that isMap's bool is marshalled as 1, while keeping the warning that editing either declaration changes how many bytes are read. Other bool-returning proxies elsewhere probably have the same problem and still need a look. A test should call isMap on an object whose method returns NO while the upper register bytes are nonzero, and check that the result is false.